The battle code reads a selection's kind and its screen position through the same opaque accessor, get_A(). That reads as one value, and probably cannot serve both types. Each should be read by a clear, distinct name so the switch and cursor lookup stay correct.

Here, selection.get_A() is used three times for different things. In two places it gives the OT kind that drives the switch on (int)kind minus an EW.A(...) base. In the cursor branch it is passed to world.C, whose nullable Vector3 result becomes the pulse position. A parameterless method cannot return two types, so at least one of these calls probably does not resolve as meant. Either way, a reader cannot tell which value is which. I am reading these through named properties, Category for the kind and Position for the cursor lookup, on the selection type. That matches the renames elsewhere, such as the marketplace's LiftPoint, GrabPoint and DraggedItem.

The switch offsets and the null handling stay as they are. When world.C returns null, position stays at zero and the pulse resets each frame. The selection type needs both properties, and any other get_A() callers still need a look. A test should check that each switch case follows the kind, and that the cursor lookup receives the position.